Code in the Aramis service layer still reaches the current establishment's shared state (EtabEnCours, BaseEtab) as if those members were in scope directly. The shared state is being regrouped behind a single holder, so these call sites need updating for the service layer to compile and keep reading the same establishment data.

In this import service, the lookup of RHS records calls rhss.RecupererRHS with EtabEnCours.IdentSej and the current stay identifier. It re-queries only when the stay identifier differs from the last one seen, via idSejour. EtabEnCours is probably resolved through an imported namespace today. With the shared establishment state now grouped so it is accessed as Etat.EtabEnCours (and, in sibling services, Etat.BaseEtab), the bare reference no longer resolves. The AramisBase.DAO import also appears unused here.

I qualify the access as Etat.EtabEnCours.IdentSej and drop the DAO using. I do not add a local alias, so the file reads like the other services, which get the same rewrite. The caching on idSejour stays as it is. The sibling services need the same qualification, including their BaseEtab calls, and one also switches its SA type lookup. A test should check that the RHS lookup still uses the current establishment's IdentSej.